When a user picks a window from the menu that is already open, such as Feedlot, Feeds, Economics or Settings, the app is meant to switch to that existing window. If another child window sits on top of it inside the main window, the requested window stays hidden behind the others and nothing visibly happens. The user then has to hunt for it. Choosing an already-open window should bring it to the front and make it the active child window, with its current state kept and no new copy created.

The routine in modMain takes a form name and works through a Select Case. For each known name it either creates the form, sets its MdiParent to FormMain and calls Show, or, when the form already exists, runs the Else branch. That Else branch calls Focus() on the existing instance. The comment on the Feedlot case says this only focuses the existing window and does not recreate or reset it, so it keeps whatever state it had. The same pattern is repeated for every case, from frmFeedlot through frmRecipesImport, including Splash and the two cases with a nested If, frmEditFeed and frmDaySteps.

The cause is the choice of Focus(). On a Form, Focus() is the inherited Control method, which moves keyboard focus. It does not make an MDI child the active child and does not change its z-order within the MDI client area. If the form is underneath other children, it probably stays there, so the user sees no response. Activate() is the Form-level call for this. For an MDI child it probably makes the form FormMain's active child and brings it to the top, which is what the user expects from the menu.

I am replacing Focus() with Activate() in every Else branch and changing nothing else. The code suggests a few other options. BringToFront() would raise the window but would not make it the active MDI child, so the title bar state, menu merging and ActiveMdiChild could still point at another form. Closing and rebuilding the form would bring it up fresh, but it would throw away the state that the existing comment says must be kept. Setting FormMain.ActivateMdiChild from each branch would work too, but it spreads knowledge of the parent into every case when the child can activate itself. Activate() is a one-word change per case and keeps the structure the same everywhere.

Some edge cases need thought. A minimized MDI child may be activated without being restored, so it could stay minimized. That is a separate behaviour I want to check on its own rather than fold into this change. For frmEditFeed and frmDaySteps, the creation path has an extra inner condition before Show. The Else branch is the same already-exists path as the others, so the same replacement applies. Splash is also an MDI child here, so it is handled the same way. An unknown name still shows no message and only returns False, because that fall-through branch is untouched.

Nothing else in this module needs to change. I still want to look at whether any form's Activated handler reloads data or resets controls. Activate() will now raise that event on re-selection, where Focus() may not have. That would quietly break the promise in the comment that the window keeps its state. Any other callers that focus these forms directly, outside this routine, probably have the same problem and are worth a look.

A test should open two MDI children and then request the first one again through this routine. It should assert that FormMain.ActiveMdiChild is that first form and that it is the same instance, not a new one. It should also check that a value entered in a field on that form before re-selection is still there afterward. Running this for one simple case and for frmEditFeed or frmDaySteps would cover both shapes of the branch.